In the CRM_DOCUMENTOS table definition, the auto-increment flag sits on the cuenta column instead of numero, which is the primary key. New documents should get their numero generated automatically, and cuenta should stay an ordinary value column, so records get unique keys.

Right now the table sets its PrimaryKey to the single column d.crm_documentos.numero. It then puts the jINCREMENTAL extended property, with value SIINCREMENTALTRUE, on d.crm_documentos.cuenta. The comment next to it even says that cuenta carries the flag although it is not a key column. So whatever reads jINCREMENTAL probably generates values for cuenta and leaves numero, the key, to be filled by hand. That looks like a wrong column name. Moving the property to numero lines it up with the key. The other choice, making cuenta the key, does not fit: numero is clearly meant to be the document number.

The tipomedia reference to CRM_TIPOS_MEDIAS stays as it is. I also update the comment so it no longer describes the old mismatch. Other code that may depend on cuenta being auto-filled still needs a look, because after this cuenta must be supplied explicitly. A test should check that numero's ExtendedProperties hold jINCREMENTAL and that cuenta's no longer do.